Two places in the get-content task decide, each on its own, whether a navigation entry's priority list type means the interview leaves the current topic. One is the content asset lookup that picks the done or back page. The other is the cursor update that clears the cursor. Both spell out the same check against DONE_WITH_TOPIC and BACK_BEFORE_TOPIC. If someone later adds another boundary type or changes what counts as leaving a topic, the two checks can drift apart, and the page shown would then disagree with where the cursor lands. They should share one definition so they always agree. Behaviour should otherwise stay the same.

Today the "does this entry leave the topic" test is written out twice in this class. In the nested ContentAssetFunction, the type comes from getContentModel.getNavigationField().getPriorityListType(). If it equals DONE_WITH_TOPIC or BACK_BEFORE_TOPIC, the function picks the DONE or BACK static content asset. In updateCursor, the type comes from model.getNextField(). A local `leaves` flag repeats the same two comparisons, and when it holds, the cursor is set to a NavigationField with an empty name instead of the next field. Both sites must agree on what a boundary is, but nothing ties them together.

I plan to lift the comparison into a single internal static predicate on GetContentTask. It takes a PriorityListType and returns true for exactly those two values. Both sites then call it. Making it static and internal fits how it is used. It needs no instance state, and the nested class and updateCursor can both reach it. It could also be called from elsewhere in the assembly if needed. I considered an instance method or an extension on the type itself, but a static helper beside the existing static helpers keeps the change local. I am not touching the ternary inside ContentAssetFunction that chooses DONE versus BACK. That choice is about which boundary it is, not whether the entry is a boundary, so it stays an explicit check against DONE_WITH_TOPIC. The local `type` variable in updateCursor is no longer needed, and the call can be inlined into the setCursor argument.

Behaviour should be unchanged. The predicate is the same two equality checks, so every other type, and whatever getPriorityListType returns when it is not one of the two, still goes down the non-boundary path as before. Null handling for getNavigationField() or getNextField() is not affected.

A test should check the predicate itself: true for DONE_WITH_TOPIC and BACK_BEFORE_TOPIC, false for other types. It should also check that updateCursor gives an empty-named cursor for both boundary types and keeps the next field otherwise. Finally, it should check that the content function still maps DONE_WITH_TOPIC to DONE and BACK_BEFORE_TOPIC to BACK.